The cloak pad currently shows only its localized title. Players opening it can't see which cultivated appearances their character has. The pad should show an overview of the character's trained appearances (clothing, wings, weapon, mount) under the character's name, so progress is visible at a glance.

Right now Pad_Cloak.ShowPad only sets cloakName from the language table when the pad is shown. There is no appearance overview on it. I want to reuse the existing ToolCloakInfoTips widget. Its InitCloakInfos takes a name plus four lists, one each for clothing, wings, weapon and mount. Reusing it is better than building new row logic in the pad. I'll expose a public cloakInfo field on the pad. GUIManager has to wire it up like the other parts: find "cloakInfo", bind four CloakInfoChild rows, and attach a UIGridAuto for layout.

The data comes from PlayerManager.characterInfo. RoleInfo gives me edu_equip and edu_weapon. Either one can be null, so I only add an entry when it is non-null, and otherwise pass an empty list. Wings and mount get empty lists for now, since I don't know of a source on the role for them yet. A test should confirm that null equip or weapon yields an empty row rather than an exception, and that the name shown is role.name.